Animals that walk along waypoint paths break in two situations. When an arc starts at a negative X and its apex lies as far to the right of zero as the start lies to the left (for example from x -60 to x 180 with the apex at 60), the arc cannot be computed. When two waypoints are stacked vertically, an animal cannot climb or descend between them, even though a map can place waypoints that way. Animals should follow both paths correctly: the arc should reach its proper peak, and a vertical chain should be walked straight up and back down.

The arc path fits a parabola through the segment's start, its apex and its end. The solver removes the squared term first. It divides the difference in squared X between end and start by the difference in squared X between apex and start. When the start and apex squares are equal, the factor stays at 1 and the later division that gives `a` is a division by zero. That happens whenever the start and apex are mirror images around zero, so -60 and 60 trigger it. Because the apex sits halfway along the segment, the plain X of the start and the apex always differ unless the segment is vertical. So I will remove `b` first: take the factor from the linear X differences, solve `a` next, then solve `b` from the apex. `c` is worked out the same way as before.

A vertical segment has no parabola at all. Today the start waypoint's Height is the only thing that picks between arc and straight line, so a waypoint with a nonzero Height sitting right above the next one tries an arc and probably gets NaNs. I will also choose Linear whenever the start and current waypoints share the same X. The end-of-segment check in nextPoint tests only X, and X never changes on a vertical segment. For that case the check has to look at Y instead: the point is past the end once Y falls outside the range between the two waypoints' Y values. The range must hold in both directions, since the path goes up and then down.

I want two tests. The first moves WP2 and WP3 straight above WP1 at x 700. It checks that the dog passes through the middle of the climb while still rising, reaches WP3, and comes back to WP1. The second places WP2 at -60 and WP3 at 180. It records the highest Y the dog reaches and checks that this peak lands in a narrow band.